When a player levels up in the lobby, the lobby's money display refreshes immediately. It shows the level-up gift as if it were already collected. The gift should count as pending, the same as unclaimed level-up money, so the display does not jump early.

Right now, in the lobby, the "LobbyListModule:MoneyUpdate" signal is dispatched whenever the new "money" differs from the old money plus _levelUpMoney. That sum is meant to hide changes that are only unclaimed level-up money. A level-up update probably also raises money by its own "gift" amount. That amount is not in the sum, so the check fails and the display refreshes too soon. When reason is "levelup", I add player.ToLong("gift") to the expected value. For any other reason I add nothing, so behaviour elsewhere is unchanged. I am not putting the gift into _levelUpMoney itself, because that field is probably used elsewhere for claiming, and this should stay a comparison-only fix.

Edge cases: if "gift" is missing, ToLong probably returns 0, but I still need to check that. Where reason is set and how "levelup" is spelled also needs a look. Tests should pin down three cases. A levelup whose money equals old + pending + gift must not dispatch. A levelup with any other money change must dispatch. A non-levelup update must ignore gift.